Opening a workspace from the main window does nothing useful right now. Every request only logs an error and shows a toast saying workspaces are not available in this build. Users need opening to work. If the same source is already open, its window should come to the front. Otherwise the workspace and its symbol index should load, with progress shown in the startup window, and then the workspace window should open. The workspace should be listed among the app's open items and recorded as a recent item. Closing it should remove it from the open items again.

Today `OpenWorkspace` in `PrismApplication` is a stub. It calls `Logger.Error` and `DialogService.Toast` with an error image and never touches the `workspaces` list. The cause is that there has been no `IAppWorkspace` implementation to construct. Now that an `AppWorkspace` class exists, I can replace the stub. `AppWorkspace` takes the application, the window service, a startup agent, a `WorkspaceSymbolIndex`, the `AppViewModel` and a memory-cached flag.

`OpenWorkspace` stays a synchronous void method, as the `IApp` signature requires. It first looks in `workspaces` for an entry whose `WorkspaceSource` equals the requested source and calls `Activate` on it. If there is no match, it starts a private async method and discards the task. Nothing awaits that task, so the async method has to catch every exception itself. On failure it logs, closes the startup window if one was created, disposes the agent if one was created, and shows `DialogService.ExceptionToast`.

The loading follows the startup-agent design rather than loading inline. I create the agent with `WorkspaceStartupAgent.Create` using the package cache and the logger, with asynchronous synchronicity. I get a `WorkspaceStartupWindow` from `windowService`, set the main window as its owner, and bind a `WorkspaceStartupViewModel` to it. Then I await its F# `RunAsync` through `FSharpAsync.StartAsTask`. The result is an option. A null result means the run was cancelled or failed. In that case the startup window stays open so the user can read its diagnostics, and only the agent is disposed. On success the startup window closes and I build the `AppWorkspace` with `memoryCached` set to false. I cons it onto `workspaces`, raise `Changed(nameof(Workspaces))`, add its view model to `AppViewModel.OpenItems` and call `UpdatedOpenItems`. Then I call `Initialize` and show the window.

For the window title and the recent-items entry I need a path. Some `WorkspaceSourceRef` cases probably have no file path, so `SourcePath` becomes nullable `FilePath?`. The title falls back to `source.ToString()`. A recent item is added and saved only when a path exists.

Other code has to change with this. The close path that filters a workspace out of `workspaces` must also remove its view model from `OpenItems` when the workspace is an `AppWorkspace` and the main window's DataContext is an `AppViewModel`. Otherwise closed workspaces linger in the list. The direct `Operations.Dispose()` call no longer compiles as written, probably because the type implements `IDisposable` explicitly. I cast it to `IDisposable`. A `LicenseManager` alias pins the name to the `Vallavan.License` type, probably because the new usings bring a second type of that name into scope. I still need to check which namespace clashes.

Tests should cover several behaviours:
- Opening a source that is already open activates the existing workspace and creates no agent.
- A cancelled or failed run leaves `workspaces` and `OpenItems` unchanged, keeps the startup window open and disposes the agent.
- An exception during loading produces the exception toast and disposes the agent.
- A successful open adds exactly one workspace and one open item, and adds a recent item only for sources with a path.
- Closing the workspace removes its open item and calls `UpdatedOpenItems`.